Entities write the DataType column through a reflection-built lookup that picks the first declared name for each ZentafenDataType value. We want the column to hold the plain enum name instead, the same way everywhere, and the extra reflection lookup dropped so the mapping stays simple.

Today StoredName in IntrasisDataTypeExtensions builds a dictionary once by reflecting over ZentafenDataType's public static fields. It groups them by value and keeps the first declared name, falling back to ToString. The AttributeDef constructor default, its enum setter, and two other entity setters all write DataType through it. The reading side just calls Enum.Parse on the stored string. Enum.Parse takes any member name, so the round trip never needed the "first declared" rule. The rule only matters when two members share a value. I would rather write value.ToString() directly in every setter and in the constructor default, then delete StoredName, its dictionary, and the using directives it alone needed (Collections.Generic, Linq, Reflection).

The catch is aliases. With duplicate values, ToString is not guaranteed to return the first declared name, so the stored text may differ from what StoredName produced. Reading it back through Enum.Parse still gives the same value. Anything that compares DataType strings directly still needs a look. A test should pin down that a new AttributeDef's DataType equals ZentafenSelection.ToString(), and that setting each enum value and reading it back returns that value.